The tutorial "missed stone" prompt sits in the middle of the screen. It stays up until the player taps it, so it covers whatever screen appears next. It should move off to one side so the player can still see the play area and the screen that follows.

At present the TutorialScreenStoneMissed root places its MissedText at 0.5, 0.3 with a width of 0.8 and a height of 0.12. The TutorialMissedStoneResume "OK" button sits at 0.5, 0.6 with a size of 0.2 by 0.1. Both are centred. The prompt only goes away when the player taps it, so it sits on top of the next screen and blocks it. I want to keep the dismiss-on-tap behaviour and only change the layout. I'll move the text to the left side, at 0.2, 0.47, and shrink it to 0.36 by 0.08. The button goes just below it at 0.08, 0.55, sized 0.12 by 0.08. I'll add a comment explaining why it is placed off to the left.

The message text itself stays the same. The narrower box may make the text wrap or shrink, so I need to check that it is still readable. I also need to check that the new spot does not overlap other left-side UI, such as the popup buttons. A check should confirm that the prompt and its button stay inside the screen and leave the centre clear.